Some large newspaper ads never show up in the paged newspaper menu. Also, when a page touch ends without becoming a drag, the page keeps sliding and stays flagged as touched. Every ad should appear, and a released page should stop sliding.

The page-building code collects large ads into `largeAds`. In the pagination loop I can see it fill `_pages` with grouped regular ads, then go straight on to `carAds`. Nothing there gives the large ads pages of their own, so they are probably dropped. My fix is a pass after that loop that adds one new page per large ad, each wrapped in `AdData` with `isLarge = true`, and increments `pageCount` so the car-ad pages stay correctly indexed. I walk `largeAds` from the last index down to 0, so they land in reverse collection order. A test should check that the total page count includes one page per large ad and that each of those pages holds exactly that ad.

In the touch-release handler, the existing branch resets the dragging and touching flags. The other path resets nothing. `OnPageSlideTimer` stays subscribed to `_pageSlideTimer.Tick`, and `_isTouchingLeftPage`/`_isTouchingRightPage` stay true. I am adding an else branch that unsubscribes the handler and clears both touching flags. The dragging flags are left alone there, since this path is probably the non-drag case where they are already false. I still need to check where the timer is subscribed, to make sure the `-=` matches. A test should confirm the slide stops after a tap-and-release.